Document search breaks in two ways today. When a search combines a base property-record query with further criteria whose join operation is 0, 1 or 2, the generated SQL is malformed and the search fails or returns the wrong set. This happens in both places that build this kind of query. The full-text (data) search also matches documents against property values by the wrong key, so results are missing or unrelated. Both kinds of search should return the documents that actually match.

In the two query-building paths, a block appends a SELECT that joins Document_Property_Record to Document_Property_Value on Property_Value_ID. The code then moves on to collect the criteria that use the intersect operator. If any criterion in the list (criteriaList in one method, criterias in the other) has JoinOperation 0, 1 or 2, the next SELECT is probably appended right after the base one with nothing between them, and SQL Server rejects it. The fix is to append INTERSECT after the base block, but only when such criteria exist. I use Exists with the same three values in both methods so they stay in step. Adding it unconditionally would leave a trailing INTERSECT when there are no further criteria. I still need to check that the later criteria code does not also emit a leading INTERSECT, because that would produce two in a row.

In the full-text builder, the rows returned by the function over Document.Document_Data yield data.document_id. The current join compares that to DPV.Property_Value_ID, which mixes a document key with a property-value key. I want to join Document_Data on Document_ID first, then Document_Property_Record on Document_ID, then Document_Property_Value on Property_Value_ID from the record. That follows the real relationships. The isIncludeAllIndexType CROSS JOIN with Document_Property_Type comes after these joins and keeps using the same aliases.

Tests should cover the SQL text for a base block with and without criteria of join operation 0, 1 or 2, in both methods. They should also confirm that a full-text search returns a document whose Document_ID differs from its Property_Value_IDs.